The IP address validation in the shared utility throws a FormatException when a segment contains non-digit characters, or when there is a stray fourth dot after the last one. It should simply report the address as invalid instead, so callers don't have to catch exceptions for ordinary bad input.

Right now both segment loops call Convert.ToInt32 on segmentIP with the invariant culture. The first loop parses the unstripped text for the leading octets, which is checked so the first must not exceed 223. The second parses the final segment before the zeros are trimmed. Any text that isn't an integer, such as letters or a trailing extra dot, makes Convert.ToInt32 throw. The method otherwise signals failure by setting result to false and breaking, so this is inconsistent and pushes exception handling onto callers. I'll switch both sites to int.TryParse with NumberStyles.Integer and the invariant format info. On failure I set result to false and break, which matches the existing failure path. Wrapping the call in try/catch would also work, but it is heavier and hides intent.

Valid input such as "007" still parses to 7 before stripping, so the range checks behave as before. NumberStyles.Integer allows leading and trailing whitespace and a sign, which is probably what Convert.ToInt32 accepted too, but that is worth confirming. The radio-management validator has the same pattern and should get the same fix, and its comments need updating. Tests should pin that "1a.2.3.4" and "1.2.3.4.5" return false without throwing, and that leading-zero octets still validate.